The shop-room tests pretend the player hits things. They call the damage routine directly on the shopkeeper, the chests and the key-for-coins slot machine, with a made-up attacker and damage type. So they still pass when a real sword swing would never reach those objects. The scene objects may lack whatever the weapon needs to count a hit, and nobody would notice. The tests should strike these targets the way a player does, with the run's sword in hand. Also, using the prison door's lock with the hand should raise no exceptions, including when the hand draws back from the lock.

Today the shop-room tests share a local helper, `Hit`. It calls `DoHit(null, 5, DamageType.PLAYER_PRIMARY_KNOCKBACK, …)` directly on a `LivingBase`. Before each chest or gimmick hit they also teleport the player two steps behind the target and wait 60 frames. That proves only that `LivingBase` reacts to damage. It does not prove that the sword, held in a hand and swung, ever delivers a hit. The scene builder also sets nothing on the keeper, chests or gimmick that the weapon's collision code would probably need, such as a tag it filters on or a body to collide with. So the tests mirror the game only loosely.

I want one shared way to strike, usable from other test classes too. The challenge room's fallen adventurer has the same fake `DoHit` problem, so I'll put it in `GameBoot` as `Strike(gh, target)`. It waits up to 60 frames for `inventory.currentPrimaryWeapon` to exist, with a clear message if it never does. If the sword isn't yet in `primaryWeaponHand`, it presses that hand's secondary button for a frame and asserts the hand now holds it. It teleports the player two steps before the target, then moves the hand forward over 40 frames, as a tracked controller would. Last, it hands the sword an `OnCollisionEnter` built for the target's collider, with a contact at the target's position. Building the `Collision` needs reflection to set its contacts. I could drive real physics until the blade overlaps instead, but that would be fragile in the headless loop. Reporting the contact myself still runs the sword's own decision about whether the hit counts. Because `Strike` teleports, the tests' own teleport-and-wait steps go away.

For the sword to accept these targets, the scene objects have to look like the real prefabs. I'll tag the keeper, the slot machine and the chests `DestroyProp`, tag the adventurer `Enemy`, and give the props kinematic rigidbodies. The adventurer may not fall from one sword hit the way it did from 100 damage. So that test strikes up to five times and stops once `isDead` is set. The final assertion that it is dead still guards the outcome.

The lock path has a gap too. `UseLock` sends `OnTriggerEnter` for the hand and simulates the trigger, but never sends `OnTriggerExit`. A real hand draws back, and the lock's name bubble then reacts to the hand leaving and touching again. That bubble probably reads the item's body speed, and the lock has no rigidbody, so it may throw. I'll give the lock a kinematic rigidbody in the scene builder. I'll also send `OnTriggerExit` after each use.

Exceptions raised inside frame callbacks won't fail a test by themselves. So the locked-loot test listens to `Application.logMessageReceived` and collects `LogType.Exception` messages with their stacks. After the door opens it asserts the list is empty, joining the messages into the failure text so the cause shows up.

The tests should then pin down the same outcomes through the real path. The keeper's corrupted fight starts after a strike. The locked chest drops 3 to 5 coins. The challenge chest releases a wave within five seconds. The gimmick takes the key and pays exactly 5 coins after 90 frames. The adventurer dies from sword strikes.